MeshExportOBJReq disagrees with the rest of the MilaTix messages. Its transformation and uv_transform fields use the Torvalia.Lattice transform types, while other messages are moving to the shared Torvalia.MilaTix Transform3 and Transform2. Its texture_depth and fading_mode defaults are Large and Flat, which do not match the defaults the other messages use for these enums. A field left unset can therefore be read back as a different value than the sender meant, and transforms cannot be passed between messages. The class should use the shared types and the same enum defaults as everything else.

Right now MeshExportOBJReq treats TextureDepth.Large and FadingMode.Flat as the implicit defaults. The field initialisers start at those values. GetHashCode, WriteTo, CalculateSize and MergeFrom all skip the field when it equals them. The class summary says the same thing. The two nested message fields, transformation (tag 26) and uv_transform (tag 90), are typed as Torvalia.Lattice.Transform3 and Torvalia.Lattice.Transform2. Parsing creates those types too, and so does merging.

The enum defaults are the real defect. A field at its default is never written, so the receiver fills in its own idea of the default. Another MilaTix message has been treating FadingDistance as the unset value for the same FadingMode enum, and it is being moved to TextureAndFade. That means one enum currently has two different "unset" meanings depending on the message. If the sender thinks Flat is the default and the receiver thinks TextureAndFade is, a deliberately chosen Flat disappears from the wire and comes back as something else. TextureDepth has the same problem with Large. The fix is to use the same defaults as the rest of the package: Depth8Bit for TextureDepth and TextureAndFade for FadingMode. I am assuming those are the enums' zero values, which I still need to check in the enum definitions.

I could keep the Lattice transform types and add conversion helpers where MilaTix code meets them. But the Programming and Mercator messages are dropping their own Transform3, Transform2, Vector3 and CollisionObject copies in favour of the Torvalia.MilaTix ones. Following that pattern means one set of transform types across messages. Conversions would leave two parallel types that callers must keep converting between. The field tags and wire types stay the same, so only the C# type changes, not the encoded bytes. Whether Torvalia.MilaTix.Transform3 and Transform2 are wire-compatible with the Lattice ones still needs a look before I treat this as bytes-preserving.

The default value has to change everywhere it appears, or the class becomes inconsistent with itself. That covers the two field initialisers and the comparisons in hashing, writing, sizing and merging. The class summary updates too. The per-field comments above textureDepth_ and fadingMode_ still describe Large and Flat as the starting values, and they need a look so they do not mislead. Outside this file, any caller that builds a Lattice Transform3 or Transform2 and assigns it to Transformation or UvTransform will stop compiling, and those sites still need a look. Code that relies on a default request meaning Large or Flat will now get Depth8Bit or TextureAndFade. Those callers should be checked and, where they meant the old values, set them explicitly.

There are edge cases. A sender that wants Large or Flat must now actually write it, with tags 48 and 56 respectively, which costs a few bytes. A sender that wants Depth8Bit or TextureAndFade now writes nothing. A message serialised before this change with an absent texture_depth was meant as Large but will now parse as Depth8Bit. That is a semantic break for any stored requests, if there are any. In MergeFrom, a source left at the new defaults no longer overwrites the target, while a source explicitly set to Large or Flat now does. Null transforms remain unset and are still skipped.

A test should check the following. A new MeshExportOBJReq reports Depth8Bit and TextureAndFade. It serialises to zero bytes and round-trips equal, with equal hashes. Setting Large or Flat produces the tag and survives a round trip. Merging a default instance leaves non-default target values intact. Parsing a message with tags 26 and 90 yields Torvalia.MilaTix.Transform3 and Transform2 instances, and merging into a null transform creates a fresh one rather than aliasing the source.